The frmUeber form's code files disagree on what its controls are called. One part calls the area/level selector AreaComboBox. Others call it cboLevel or CategoryComboBox. The overview radio button and the extended-options panel and checkbox also go by several different names. Because of this, the form probably does not build, and the overview grids cannot be loaded or laid out. Every part of the form should refer to the controls the form actually has. Area filtering, column layout and the save button caption should then work again, with no change in behaviour.

This part of frmUeber does several jobs. It fills PagesGrid from a query chosen by the selected area value: value 0 gives the "Anlage Wefas" query, and any other value appends its number to the "Anlage613" query text. It then lays out the columns, with special cases for area 0 and area 3. It sets the SaveButton caption, which switches to the alternative text when a mode panel is visible and its checkbox is ticked. Finally, it branches on the ÜR radio button, both to build the query and to decide whether the category column is shown. All of this reaches the controls through the names AreaComboBox, ModePanel, ModeCheckBox and UeRadioButton.

The problem is that the sibling partial files of the same class use different names for what is clearly the same selector. Other files call it cboLevel, CategoryComboBox and AreaComboBox, and they are moving to StatusComboBox. The options panel is PeriodPanel/PeriodCheckBox in one place and ModePanel/ModeCheckBox here, and those are moving to ExtendedOptionsPanel/ExtendedCheckBox. One class cannot declare all of these names, so the references need to match the controls the form really has. Those are probably StatusComboBox, ExtendedOptionsPanel, ExtendedCheckBox and RadioButton1, though I still want to confirm that against the designer file.

I considered the other direction: renaming the designer controls to match this file. That cannot work. Three different names for the selector would still leave two partial files broken, so one set of names has to win. Using the names the sibling files are converging on keeps the designer untouched and the whole class consistent. RadioButton1 is an unclear, generic name. Still, it is what I need to reference here, and giving it a better name belongs in a separate rename across the whole form. That is not what this fix is for.

Behaviour must stay exactly as it is, so this is a pure renaming. The comparisons against 0 and 3 stay the same. The string lookups, FillWeight and DisplayIndex values stay the same. So does the structure of each condition, including the non-short-circuit "And" in the caption check. The existing hazard at the top of the load path also stays as it is: a Nothing SelectedItem makes the cast throw, and the comment says the Nothing check further down does not guard that branch. I am only changing which control is named, not how the code handles Nothing. The later layout block still guards with IsNot Nothing. The area-column block still guards only on visibility, so it casts even if no item is selected, just as it does now.

Beyond this file, I need to make sure every remaining partial of frmUeber uses the same four names. The doc comments that mention the old names, such as chkShowAll and AreaComboBox, should be updated too. I also need to look for any stray references to UeRadioButton, ModePanel or ModeCheckBox elsewhere in the project. A full build of the project is the first check.

For tests, a build that succeeds is the baseline. Beyond that, I would check the following behaviour. With area 0 in overview mode, the "Anlage Wefas" query is used and the Bereich column is visible, with its set DisplayIndex. With area 3, the Bereich3 column appears with FillWeight 25. SaveButton shows the alternative caption only when ExtendedOptionsPanel is visible and ExtendedCheckBox is checked, and only when listForForms is False. The category column appears only in overview mode with RadioButton1 unchecked.